In the button setup code inside namespace SC1, the three loops over rowButton, columnButton and betButton each create a value chip from chipVPrefab. That chip is held in a local variable with an unclear name, `bl` in two loops and `bl1` in the third. Nothing about the name says the object is the chip stored in `button.valueChipG`, so the block is harder to read and review than it should be. I'd like the local renamed to something descriptive and used the same way in all three loops. The chips must look and behave exactly as they do now.

Each of the three loops calls Instantiate(chipVPrefab, button.transform) and keeps the result in a local. For rowButton and columnButton the code sets localPosition to (0, -14), sizeDelta to (100, 40), disables the Image and clears the child Text. It also sets the child RectTransform offsetMin and offsetMax to inset by 5 on the left and right and extend by 5 at the top and bottom, and colours the text black. For betButton the position is (0, -50) and sizeDelta is (55, 55). The child text reads "Play", DisableInputField is called, and Reset and InitButton run on Button_SC. Every loop assigns the object to button.valueChipG.

What's wrong is only the naming. `bl` and `bl1` say nothing about what the object is, and it is unclear what `bl` was meant to stand for. The `bl1` in the column loop suggests the author thought the variables would clash, but they can't, because each foreach body has its own scope. Someone reading the code has to trace the object to the valueChipG assignment before its role is clear.

I'll name it `valueChip` in all three loops, which matches the valueChipG field it ends up in. Using one name in each loop works because each loop body is its own scope, and it makes the three blocks easy to compare. I could factor the shared row and column setup into a helper, since those two bodies do the same thing with statements in a different order. I'm leaving that out on purpose. It would change the structure and the order of the calls, and that deserves its own review. A pure rename keeps the behaviour obviously the same.

There are a few things to check while renaming. The column loop sets valueChipG and sizeDelta before localPosition, while the row loop sets localPosition first. I keep both orders as they are. Every use of the local in each loop has to be renamed, so that no leftover `bl` or `bl1` remains to break compilation. The new name must not clash with a field or with another local in the enclosing method. If a field called valueChip exists, the local would hide it and the compiler would not even warn, so I still need to look at the class members. Nothing outside these loops refers to these locals, so no other code needs to change.

Every literal stays as it is: the positions, the sizes, the offsets, the "" and "Play" strings, and Color.black.

Since behaviour doesn't change, the compiler is the main check. If there is a play-mode or scene test, it should confirm three things. Each row, column and bet button gets exactly one child chip, assigned to valueChipG. Row and column chips sit at (0, -14) with size (100, 40) and empty black text. Bet chips sit at (0, -50) with size (55, 55) and read "Play". The Image is disabled on every chip. Those checks would also pin down the current layout before any later refactor merges the loops.